The PIN-creation view model still switches on the old PinEntryEventKind member names: Erased, Updated, Confirming and Mismatched. The shared form and PIN vocabulary has been renamed across the app, so this file no longer matches it. Bring it in line so the project builds and PIN setup behaves exactly as before.

This view model drives PIN creation. Erase() updates FilledCount only when the entry reports that a digit was erased. The result handler does four things: it refreshes the dots when a digit is added, and it enters the repeat phase when the first PIN is done, which sets m_isRepeatPhase, clears FilledCount and raises PromptText. It shows the mismatch message when the repeat differs, and it handles Created. The enum these cases refer to has been renamed to DigitRemoved, DigitAdded, RepeatRequested and Mismatch. The unlock view model, PinPadView and the form pages are moving to the new names alongside this.

I map each case one to one and change no logic, since any behaviour change belongs in a separate step. Created keeps its name. Any other switch over PinEntryEventKind still needs a look. A test should enter and erase digits and check FilledCount. It should also check that a mismatched repeat shows the message and that a matching repeat completes creation.